Admin session cleanup in SessionManager is unreliable. Removing an admin's session for a project can remove the wrong sessions, because matching is done on the session key text. Adding a session can also throw when an existing session has no project. Both paths should match on the session's actual project and tolerate sessions without one.

ApplyAdminSessionRemover picks sessions to drop by checking whether the dictionary key contains both the connection id and the project id. The project id check is only a substring test on the key. Some other part of the key, or a different project id that contains this one, can match, so the wrong sessions get removed. The Session value already carries ProjectId. I'll iterate key/value pairs, keep the ConnectionId substring check on the key, and compare x.Value.ProjectId?.ToString() to toRemove.ProjectId exactly. The null-conditional means a session without a project simply won't match.

In the add path, the "admin reopens the same project" check calls x.ProjectId.ToString() on each session whose Ip appears in the new session key. ProjectId is nullable, so that call throws on a session with no project. I'll skip those entries first by requiring ProjectId != null. Tests should cover three cases: removal with a project id that is a substring of another session's key, where that other session must survive; removal when a session has a null project; and adding a session while a project-less session exists.